After saving the student info on this admin page, and when pressing Back, the user is sent to whatever address the `url` query parameter holds, taken as-is. That value can lead off the site or contain characters that break the inline script. Return navigation should only follow local, relative addresses. A failed save should also tell the user it failed instead of doing nothing.

Right now the save handler calls `EditorForCurrentInfo` and registers a startup script that alerts success or failure. It then sets `location.href` to `Request.QueryString["url"]`, pasted straight into a single-quoted JavaScript string. `back_Click` passes the same raw value to `Response.Redirect`. The `catch` is empty, so any exception leaves the user with no feedback.

I'll put the check in one private helper that both places use. It returns null for an empty value. Otherwise it trims the value and accepts it only if `Uri.TryCreate` with `UriKind.Relative` succeeds. That alone isn't enough, because browsers treat a leading `//` or backslashes as pointing to another host, so I reject those explicitly. In the script I still wrap the result in `HttpUtility.JavaScriptStringEncode`, so quotes in an otherwise valid relative path can't end the string. When the helper returns null, the script gets an empty string, which probably just reloads the current page. `back_Click` simply doesn't redirect, since I don't know of a safe default page to send the user to. The `catch` now registers a plain failure alert. I should confirm the file has `System.Web` in scope for `HttpUtility`.

Tests should cover these cases:
- an absolute `http` URL is refused
- a `//`-prefixed value is refused
- a value with backslashes is refused
- a plain relative path like `list.aspx?page=2` is kept
- a value with a quote is kept but escaped in the emitted script
- an empty or missing parameter makes Back do nothing